When two speech bubbles are opened in the same frame in SpeechBubbleWindows, both activations end up on the later slot. The earlier bubble gets its target and text but never appears. Each opened bubble should become visible in its own slot.

Right now the open path picks a slot in `index`, sets that bubble's target and body, and starts `ActiveBubble`. That coroutine waits for end of frame and only then reads `index` to decide which bubble to activate. If a second bubble is opened before end of frame, `index` has already moved on, so both coroutines activate the same later slot. The earlier slot stays configured but inactive. The doc comment on `ActiveBubble` already admits this.

My fix is to capture the slot when the bubble is opened: pass the current `index` into the coroutine as a parameter and activate `speechBubbles[slot]`. I'm keeping the end-of-frame delay, because that timing probably exists for a reason. I'll update the comment to match. A test should open two bubbles in one frame and check that, after end of frame, both slots are active with their own text.